The character component exposes its physics body twice: once as a public field named rb2d, and again as a read-only wrapper property called rigidbody2D. Other scripts and tests reach in through the field, while the property name sits alongside it. I want a single, clearly named public member for the character's Rigidbody2D, used consistently by every caller, so the duplication and naming confusion go away.

Right now Character has a public Rigidbody2D field called rb2d. Awake fills it from GetComponentInParent. There is also a getter-only property named rigidbody2D that just returns rb2d. Update, the jump coroutine, PlayerController's jump, Building's ceiling handling, UIGameManager's stage start and the GameSceneTests assertion all go through rb2d. Having two public names for one reference is confusing. The wrapper was probably added only to give the body the rigidbody2D name, which collider2D already follows for its component. I'd rather have one public field named rigidbody2D, assigned in Awake, and delete the wrapper entirely, instead of keeping rb2d and deleting the property. Since collider2D is already a plain field with the matching name, this makes the class consistent.

Every use of rb2d has to move over: the fall-speed clamp against limitVelocity, the FLOORHEIGHT landing snap, the coroutine jump at Vector2.up * 5f, and the external callers in PlayerController, Building, UIGameManager and the test. The field name shadows the obsolete inherited Component.rigidbody2D member. The compiler may warn about hiding it, the same way it already does for collider2D, so I'll check that. A serialized field renamed from rb2d could lose an inspector assignment. That doesn't matter here because Awake reassigns it. Nothing in the behaviour changes. The existing scene test, which asserts isKinematic is false after stage start, should keep passing through the new name.